In the generated scenes, the tip images and the car selection menu do not go away once they have been used. Clicking a left, mid or right tip image resumes the game, but the image stays on screen. After the player presses Start, the car selection menu object stays active. Both should disappear when dismissed so they no longer sit over gameplay.

In the tips setup, each side image gets a button that is wired to UI_Tips through a nested ternary choosing onClickLeft, onClickMid or onClickRight. A TweenColor with a clear begin colour is added, and the image starts inactive. Nothing wired here hides the image after the click. Similarly, SelectCarMenu never connects the menu's onHide to deactivating its own root, so the clone stays active after Start. Rather than add another ternary for the hide methods, I'll build a capitalised suffix from the side name. That single suffix gives both "onClick" + suffix and a second persistent listener to "hide" + suffix. The hide methods on UI_Tips still need checking to confirm they exist under those names. For the menu, I'll add a persistent SetActive(false) listener on ui.onHide with root.gameObject as the target.

Tests should assert that UI_SelectCarMenu(Clone) is inactive right after Start is clicked. After clicking Image_right, timeScale should return to 1. The test also needs to run the game for a short time and then confirm the image is inactive, because the hide probably plays the 0.3s colour tween before it deactivates.